On the team selection page, if the game ID request fails, the team buttons stay locked until the page is shown again, so the player cannot retry. The failure is also silent. After an error the buttons should work again, and the failure should be logged for debugging.

In both places where the page calls QuickMatchDataConnection.Instance.RequestGameID, the `once` guard is used to lock the buttons while a request is in flight. The cancelled callback sets `once` back to true. The exception callback is empty, so `once` stays false after an error. That is why the buttons stay dead until the page is shown again, and nothing records the cause. The nearby comment even describes this locked-until-reshown behaviour.

My fix is to make the error callback do what the cancel path already does: set `once = true`, then call Debug.LogError with the exception. I'm not adding retry logic or a user-facing message, because unlocking the buttons lets the player retry by pressing again. Both call sites need the same change, and the comment has to be rewritten to match. A test should simulate a failed request and check that `once` goes back to true, so a second press sends a new request.